On Facility's filter arguments, FreightPayeeCode is declared twice across the partial class: once as write-only, once as read-only. A caller cannot set the payee code filter and read it back through one property. The filter should be a single readable and writable property.

Today this part of the partial FilterArguments declares a write-only FreightPayeeCode. Its setter calls SetFilter with Facility.TABLE_NAME, the literal "FreightPayeeCode", DbType.AnsiString and the operator, which defaults to "=". Another part of the same class declares a read-only FreightPayeeCode with the same signature, and its getter calls GetFilterValue under that key with "" as the fallback. Two members that share a name and parameter list and differ only in ReadOnly or WriteOnly probably conflict when compiled. At best they split one filter in two.

I will fold the setter into the existing getter's declaration, because that part already holds the read side, and drop the write-only copy here. The SetFilter call stays the same, with AnsiString and the literal column name, so it writes the key the getter reads. The getter still ignores arithOperator. Reading after setting with "<>" therefore returns the value but not the operator. The same split appears in other generated filter classes, such as ReceiptPickTypeCode, and each of those needs a look. A test should set FreightPayeeCode, read it back, and check that the value and the stored operator both match.